In the method that lists lots and properties for a company, the service invoker local is named with a cryptic abbreviation, oSvcInvkr. It should get a plain, readable name, in line with a wider naming cleanup across the shared code, so readers are not slowed by it. Behaviour must stay exactly as it is.

The method builds a ListLotsAndPropertiesByCompanyRequestPayload, sets its id to lCompanyID, creates a ServiceInvoker and awaits InvokeWebServiceMethod with the request, payload, response and service type arguments. The only problem is the local oSvcInvkr, which drops vowels for no gain and does not match how other locals are named. The same cleanup renames things like oPropertyModel to oPatrolModel and oView2 to oDrivingDirectionsButton elsewhere. I will call it oServiceInvoker, keeping the "o" prefix for objects.

This is a pure rename inside one method, so both the declaration and the single use in the InvokeWebServiceMethod call must change together. I should check that no other local in that scope is already named oServiceInvoker. The generic type arguments, the payload setup and the result handling stay the same. No new test is needed. The existing build and any tests of the lots-by-company call should pass unchanged, since nothing the program does is different.